When a mapping's media type changes, the timer label bound to that mapping keeps showing what it showed for the old type. The other type-dependent labels refresh correctly, but the timer display only updates on its own triggers. Changing the type should refresh the timer display immediately, so the UI never shows a stale timer for the wrong kind of media.

The MediaType setter in MediaMapping calls SetProperty. When the value really changes, it then raises change notifications for the dependent display properties: DisplayType, IsVideo, IsNotVideo, MainControlDisplay, VideoControlDisplay and AudioControlDisplay. The doc comment above it already says every display that depends on the media type must be re-raised there. TimerDisplay is missing from that list. If TimerDisplay's getter reads _mediaType (probably, since its label goes stale), bindings never re-query it after a type switch. The fix is to raise it alongside the others in the same conditional block. Keeping it inside the SetProperty check means no notification fires when the value is unchanged.

I keep the same inline pattern rather than restructuring into a helper or attribute-based dependency system. This is a one-name omission, and a larger refactor isn't warranted. Other properties that TimerDisplay depends on may need the same treatment, and that still needs a look. A test should set MediaType to a different value and assert that PropertyChanged fires for TimerDisplay. Setting the same value again should fire no events.